In the main menu settings screen, cycling with the left and right arrows only ever reaches three submenus. The fourth submenu exists in the menu code but players can never get to it. Cycling should include it in both directions and wrap correctly at each end.

Right now SetUp_Settings_begin plays the click, swaps the button texture, and increments `settings` on "right" or decrements it on any other direction. It then wraps past 2 back to 0 and below 0 up to 2. The switch on `settings` in the drawing code has cases 3 and 4, so case 3 is unreachable through this path. The cause is just the hardcoded upper bound of 2 in the wrap. I'm raising it to 3 on both sides: above 3 goes to 0, below 0 goes to 3. I'm not going to 4, because case 4 is still only meant to be reachable some other way, so the cycle should stay 0..3.

The two comments that describe the range need updating too: the one above the switch and the one in the handler. The delayed Invoke of SetUp_Settings stays as it is. A test should check that four presses of "right" from 0 return to 0 after passing through 3, and that "left" from 0 lands on 3. Whatever case 3 draws probably still needs a look to confirm it renders properly once it becomes reachable.